Every test that drives the find panel must dig the panel control out of its form by the private field name "findTextPanelUserControl1". That lookup is repeated across many test files. Test setup should just pass the form and get a driver back, so the field name lives in one place.

Right now each test builds a PanelDriver from a FindTextPanelUserControl fetched with Ui.Field(form, "findTextPanelUserControl1"). This happens in the RichTextBoxForm tests, the AXBrowserForm test and the SyntaxEditor helper. The string is copied everywhere, so renaming the designer field, or adding a form that names it differently, means editing every test. All the program's find forms probably use that same field name. That lets PanelDriver take the Form itself, do the lookup once, and chain to the existing control-taking constructor.

I'm keeping the existing constructor rather than replacing it, so code that already holds a panel control can still use it. Every call site then changes to new PanelDriver(form). No test's behaviour should change. A form without that field would fail inside Ui.Field, just as it does today. The existing tests, passing unchanged apart from construction, are enough to check this; no new test is needed.